The test harness's "mouse" command can only point at an object by a plain hierarchy path. In the title's loading menu every save entry is a clone with the same name, so a script cannot pick the second save to load or delete. Scripts need a way to address the Nth of several same-named siblings.

Today the mouse command resolves its target with GameObject.Find(rest). That returns only one object for a path, and it offers no way to say which of several siblings sharing a name is meant. The loading menu fills "Save Files" with entries all named "Save File(Clone)". The new tests need to click the first entry's panel and the second entry's Delete button, so plain Find isn't enough. I'll accept a "NAME[N]" suffix on any path part, meaning the Nth active child with that name, counted from zero. Paths without a bracket keep going through GameObject.Find, so existing scripts are untouched.

My own resolver walks the parts. At the top it starts from Engine.Roots(), and below that from each transform's children. At every level it keeps only active-in-hierarchy objects, to match the "no active object" error. A part whose bracket isn't a well-formed trailing "[int]", or that starts with '[', is treated as a plain name with N of zero. Unbracketed parts in a bracketed path take the first match. Any miss returns null, which raises the existing ArgumentException. Tests should click Entries[0]/Panel and Entries[1]/Panel/Delete and check which save was loaded or deleted.